The spreadsheet border code is hard to read and maintain because the border-side accessors for line style and line colour, and the helper that maps a report line style to the sheet's border style, have short names that say nothing about what they return. Anyone touching cell borders, the drawn border lines and rectangles, or the double-line handling has to look up the definitions to follow the logic. I want these accessors and the mapping helper to have descriptive names that match the existing conventions, with no change at all to the generated spreadsheet output.

In the drawing code for cell borders, DrawBorderLine and DrawRectangle read a side's style with side.Jz(). If the style is None they return without drawing. Otherwise they build a GraphicStyle through writer.CreateBorderedElement, passing the style, the scaled line width from getLineWidth(), and the colour from side.Eh(). The routine that draws a cell's outline uses leftSide.Jz(), rightSide.Jz() and similar calls to check for BorderStyle.baC. When it finds baC it adds a second rectangle or a parallel line, offset by multiples of the line width. The logic is sound. The names are the problem: Jz and Eh say nothing, and they sit next to getLineWidth, which does.

The definitions sit in the BorderSide nested type of CellBorders. There, Jz returns the style field and Eh returns the color field, and the doc comments are the only hint of what each one is. The static hN does the same job as a mapper. It translates a BorderProperties.LINE_STYLE_* value into a BorderStyle. So the fix is a pure rename, with no logic change: getStyle and getColor for the two accessors, and ToBorderStyle for the mapper.

I could turn these into C# properties, or expose the fields. But getLineWidth is already a method with a get-prefix and camel case on the same type, and the renderer code calls it everywhere. Matching that form keeps BorderSide consistent and keeps each call site change to a single token. The static mapper is a different kind of member. It converts a value rather than exposing state, so a PascalCase ToBorderStyle fits better next to CellBorders members like GetLeft and HasSpecialStyle. I will keep the methods internal, because nothing outside the spreadsheet renderer needs them.

These members are used in several places. Besides this file, the WriteBorders routine calls Jz and Eh on all four sides to emit fo:border-* and style:border-line-width-* attributes. The code that turns report styles and adornments into AddRuleRange and AddRuleBand calls hN for each of the top, bottom, left and right styles. Another routine further down builds BorderSide values with hN as well. All of these have to be renamed together, or the build breaks. I still need to search the project for any other callers of the old names, including any reflection or string-based lookups, before I remove them.

There are no behavioural edge cases to handle, but I must not tidy anything else while I am here. DrawBorderLine casts getLineWidth() to float before it calls ScaleFromFifteen, and DrawRectangle does not. I will leave both exactly as they are. The None early return, the debug-output path in DrawRectangle, and the baC offset arithmetic (for example, 2 * lineWidth and 3 * lineWidth for the outer rectangle) all stay unchanged. The comments that refer to these styles by name stay accurate.

For verification, the main check is that the project compiles with no leftover references to Jz, Eh or hN. After that, a regression test should export a report with cell borders and compare the spreadsheet XML before and after the rename. The report should include all four sides, a None side, a baC double-line side on both the rectangle path and the per-side line path, and non-default colours and widths. The output should be byte-for-byte identical. The test should pin down three things in particular: the mapping from each LINE_STYLE_* value to its BorderStyle, the colours passed to CreateBorderedElement, and the geometry of the extra baC lines.